The Reaper special weapon explodes on every frame while its aim stays within a unit of a living target, so it deals damage far too often. Its strikes should respect the weapon's ReloadTime, with at most one explosion per reload period.

Right now, once the aim is within 1 unit of m_currentEnemy.TargetPosition, the block spawns ExplosionEffect and calls GameplayManager.Explosion. Both happen on every frame that stays inside that distance. The block already sets m_reloadtimer to Time.time + ReloadTime, but nothing ever reads that timer. So the cooldown is written and never enforced, and the damage rate depends on frame rate instead of on ReloadTime.

The smallest fix is to gate the existing distance check with Time.time > m_reloadtimer. That uses the timer that is already being set, and it needs no new state or restructuring. The aim keeps lerping toward the enemy while the weapon reloads, so it should fire again as soon as the timer lapses if it is still close. Because the comparison is strict, a strike happens only after the period has fully passed. I should probably check where m_reloadtimer starts, so the first strike is not delayed unexpectedly. A test should hold the aim on a target across several frames and assert one explosion per ReloadTime.